When an end time's minutes are above 45, the end time rounds up to the next hour. When the hour wraps from the last entry back to the first, the date stays on the same day, so 23:50 becomes 00:00 of that same day. The result is an end time that comes before the start. The date should move forward one day on that wrap.

Right now, when inTimeMin is over 45, the code steps cbo_EndTimeHours.SelectedIndex forward by one. If the index is already at Items.Count - 1, it wraps to 0, and in either case it sets outTimeMin to "00". The comment says the date is deliberately left alone. That means an end of 23:50 becomes midnight on the same calendar day, which is probably earlier than the start time. The fix is to notice the wrap before the index changes. That is the same condition the ternary already tests. When it is true, I add a day to cal_EndDate.SelectedDate.

It is not enough to change the date value. The calendar's VisibleDate has to follow, otherwise the month shown can go stale when the next day falls in a new month. lbl_EndDate.Text also has to be reformatted through Owner.AppManager.FormatDateForDisplay so the label matches. I check the condition before the assignment, because afterwards the index is 0 and the wrap can no longer be detected. This assumes the last item is hour 23, which probably needs a look. A test should cover 23:50 rolling to 00:00 of the next day, including at a month or year boundary. It should also confirm that 10:50 becomes 11:00 with the date unchanged.